The report generator reads measurement results through field names such as ado, adp, acy, acz, acr, adb and ade, plus a helper class and formatter called jy and jx.afq. Nobody can tell which measurement quantity each report line shows. The measurement result type now uses descriptive field names, so the report code needs to follow those names and build against the type again. The helper in question should get a meaningful name too. Every report section must keep producing exactly the same text, and the same skipped or absent values, as it does today.

Right now each small selector in this file takes a MeasurementResult and pulls out one opaque field. jy maps ado through jx.afq. OneDecimalTextSelector maps adp. RawTextSelector returns acy untouched. GeneralTextSelector maps acz. SecondaryTextSelector maps ade. The sequence builder reads acr.Tag, skips tags 1, 4 and 5, then reads adb and yields nothing when it is None. The logic is fine. The trouble is that the names say nothing, and they no longer match the record's fields, so this file stops compiling against the type.

The fix is a mechanical rename that follows the type's new field names. ado becomes currentAmplitude and adp becomes elsCollectionPeriod. acy becomes sampleCellSerialNumber and acz becomes cuvetteCalibrationConstant. acr becomes cuvetteType, adb becomes normalizedStaticScatteringDetector, and ade becomes solventOffset. I also rename jy to ThirdValueField and point it at ThirdValueFormat.Instance in place of jx.afq. I could wrap the old names in accessors or aliases, but that keeps the unclear vocabulary alive, so I would rather rename each use site directly. The other report files need the same treatment. SingleResultsSection's selectors read acz, acr, adb, adc and ade. The cumulants sequence reads molarMass, which becomes mw. SizeSection reads sampleCells, which becomes sampleCellType. TurbidityCalibration's intercept becomes offset. I still need to check every other reference across the project, because the compiler only flags the ones it reaches.

I am also making ParticleConcSection and SingleResultTable partial, alongside SingleResultsSection, SizeSection and TurbiditySection in the other files. That lets their members or nested helpers be declared in more than one file. It has no effect at runtime, but I should confirm that every declaration of each class agrees on the partial modifier and on the base interface.

The edge cases are all about keeping behaviour identical. Option values must stay options, so a None in elsCollectionPeriod or solventOffset still maps to None and the line is left out, not printed as an empty number. RawTextSelector must keep returning sampleCellSerialNumber exactly as stored, with no formatting. The cuvetteType filter must keep the same tags, 1, 4 and 5. A None normalizedStaticScatteringDetector must still be skipped without ending the sequence. Some comments still mention acr, adb and adp, so they need a look to keep them consistent with the new names.

A test should build a MeasurementResult with known values in each renamed field and assert the text each selector and section produces. That covers the one-decimal, general and secondary formatting, the raw serial number, and the kDa and particle concentration lines. Separate cases should pin down the None paths, so that absent values stay absent. Another case should cover measurements with cuvetteType tag 1, 4 or 5, so they contribute nothing. Ideally the rendered report for a fixture measurement compares byte for byte with its current output.